The ManagementBalanceArticleCopy controller still relies on the BackOffice.API.Client.Enums namespace, which is being retired as shared enums such as NoChooseAll move into Common.Enums. Other controllers already use the NoChooseAll.NoChoose value. This controller should build against the shared enums. Its "not chosen" dropdown entry and its redirect back to the dictionary page when an item is not found should keep working.

Right now the controller imports BackOffice.API.Client.Enums. It builds the "Not chosen" item at index 1 from NoChooseAll.NotChoose.ToStringFast(), and it does this in two list actions. When Get(id) returns null data, it redirects to Dictionary/Dictionary and builds the route value from nameof(ControllerItem.ManagementBalanceArticleCopy). The shared NoChooseAll in Common.Enums is probably the one without NotChoose, because another controller is moving from NotSelected to NoChoose. ControllerItem probably lives in the client enums namespace, so it goes away with that using.

I drop the import and switch both inserts to NoChooseAll.NoChoose. For the redirect, I use a literal "ManagementBalanceArticleCopy" string rather than bring back ControllerItem. I also have to name the route value the way DictionaryController's Dictionary action names its parameter. The code uses `dictionaryName` today, and I intend to write `dictionary`. I still need to check that action's signature to be sure the value binds. If it doesn't, the page loses which dictionary to open.

The string "NoChoose" now produces may also differ from what "NotChoose" produced, so the dropdown label needs checking. Other controllers that import the client enums namespace need the same cleanup. A test should check that the "not chosen" item sits at index 1 with Id -2, and that the not-found redirect carries the right dictionary route value.